Building a player weapon picks a display name by checking the game's language setting. Nothing appears to show that name, so the language lookup is dead weight. Weapon setup should stop depending on the language setting.

When the weapon is constructed, it finds its muzzle particle systems and copies the index, magazine and aim-time values from the equip data. Along the way, it switches on XmlSaveLoad.Status_Data.GameLanguage to pick EquipName or one of its Eng, Dch, Rus or Ukr variants into this.Name. Any language code not in that switch already leaves Name unassigned. I believe nothing reads Player_Weapon.Name for display, but I still need to search the project for readers before I drop the assignment. If a reader exists, it would see an unassigned Name after the change.

I am removing the whole switch rather than trimming the language list or moving it into a helper. Keeping a lookup that nothing uses would only leave weapon setup tied to the save data for no reason. The Name field itself stays for now, and whether to delete it depends on that search.

A test should build a weapon under each language setting and check that index, magazine and aim time come out the same every time. That would pin down that construction no longer depends on GameLanguage.